Under Mono, the GitHub releases tab in MelsaTor stays blank, because Mono's WebBrowser has no engine to render the page. The help window already copes with this by fetching the page and showing it as readable text. The releases tab should behave the same way on Mono, so users there can still read the release notes. On other platforms it should keep showing the real page.

frmHelp already decides whether it runs under Mono through its private Plain flag, which checks for the Mono.Runtime type. When Plain is set, it skips creating the WebBrowser, fetches the page with a shared HttpClient, strips it to text with PlainText, and puts either that text or the exception message into a text box. xucGithub always builds a WebBrowser and navigates to AppInstallation.ReleasesAddress, so under Mono the releases tab is empty. I could copy the Mono check, the HttpClient and the text extraction into xucGithub, but two copies would drift apart. Instead I make Plain public and move the fetch-and-extract step out of ShowPage into a public static async PageText. It drops the part after # before requesting, and it returns the exception message when the fetch fails. ShowPage keeps its own check that a newer address hasn't replaced the one it is loading.

xucGithub then creates its browser only when Plain is false. Under Mono it adds a read-only RichTextBox and fills it asynchronously from PageText. Because PageText turns any exception into text, the async void call cannot throw. A test should pin down that PageText returns the message text rather than throwing when a fetch fails, and that the fragment is dropped from the request.